In the Dropbox teamlog bindings, TeamMemberLogInfo extends Java.Lang.Object in C#, even though the Java type is a UserLogInfo. C# callers therefore cannot treat a team member's info as a UserLogInfo or pass it where one is expected. The binding should show the real Java inheritance.

The managed wrapper for com/dropbox/core/v2/teamlog/TeamMemberLogInfo declares Java.Lang.Object as its base. So a value from something like context.TeamMemberValue cannot be assigned to UserLogInfo in C#, although the Java object is one. The fix is to rebase the class on Com.Dropbox.Core.V2.Teamlog.UserLogInfo. I am doing that rather than adding conversion helpers, because the binding should follow the Java hierarchy. The Register attribute and the XAPeerMembers setup stay as they are, so JNI lookup is not affected. NonTeamMemberLogInfo has the same problem and gets the same rebasing.

Members that UserLogInfo already defines may now clash with ones in TeamMemberLogInfo. Those probably need a look for override versus new shadowing. The test should keep checking that TeamMemberValue returns the expected handle and the expected JNI calls. It should also assert that the value is assignable to UserLogInfo.